Reading alignment information from an IMF folder does not work. Opening the alignment data always fails with a "not implemented" error. Looking up an alignment unit by clock value, or a unit's start or end clock, throws outright. Any allocation that depends on alignment.ifo stops at that point.

The alignment reader should open alignment.ifo in the given folder and find the unit that holds a given ATS. It should return the start and end ATS of a given unit. When the file is missing, unreadable or lacks a value, it should fail with a clear error that names the file.

Right now `Open` stores the folder and then records a not-implemented error under STS_E_ALC_READ_ALIGNMENT_IFO. It returns false every time. `GetAlignNoByATS`, `GetStartATSByAU` and `GetEndATSByAU` throw through `FileAllocatorUtility.NotImplemented`. Whatever calls this class after opening never gets a usable answer. The need is simple: make these four entry points read the file.

For `Open` I clear `m_errorStr` and `m_coarseList` first, so a reused object does not carry stale state. Then I build a `CIMF_alignment` on the folder with index 0 and open it. If that fails, I report the full path from `GetFullPath()` and drop the file object. Next, `SetLastSPN` establishes `m_lastAU`. On failure I only call `Close`, trusting `SetLastSPN` to have set its own message; I still need to check that it does. After that I read record 0 into `m_firstData` and record `m_lastAU` into `m_lastData`, which gives the clock range. Last comes `CreateCoarseList`. A negative `m_lastAU` means no records, so it goes down the same "Failed in reading" path as any seek or read failure. That path also closes the file, so a half-opened object never looks usable.

For lookup by clock I could scan every record with `FindRecord` from 0 to `m_lastAU`. Since the code already has a coarse list and `FindCoarseList`, though, I use it to narrow the range. Coarse entry i covers records i*32 up to (i+1)*32, so I search from i*32 to i*32+32. When i is the final coarse entry, the end stays at `m_lastAU`, because the last group can be shorter or longer than a full block. If `m_coarseList` is null, the search falls back to the whole file. A negative result gets an error that includes the ATS and the folder path, and the negative value goes to the caller. I still need to check how `FindRecord` treats its end bound, inclusive or exclusive. The bucket end and `m_lastAU` must agree with it, or the last record of a group could be skipped.

The two ATS-by-AU getters do the same work, so I put the seek and read into one private helper, `ReadRecordByAU`. It rejects an AU below 0 or above `m_lastAU` before touching the file. It reads into `m_data`, and on any failure it sets an error naming the AU and the folder. The getters then return `uiStartATC` or `uiEndATC`. On failure they return 0, which is also a legal clock value, so callers have to check the error state rather than the value. I keep the `ulong` signature because callers already use it.

The other helpers this relies on are `SeekByRecNo`, `ReadRecord`, `Close`, `SetLastSPN`, `CreateCoarseList`, `FindCoarseList` and `FindRecord`, along with the fields `m_file`, `m_firstData`, `m_lastData` and `m_data`. Each of these needs a look to confirm it exists with the behaviour assumed here. In particular, `Close` must null `m_file` and be safe to call on a partly opened object. `FindCoarseList` must return a valid index even for an ATS before the first entry.

A test should open a folder with a valid alignment.ifo and one without. The missing case should fail with the full path in the message. Lookups should cover the first record, records on either side of a multiple of 32, and a record in the final group past the last full block. An ATS outside the range should give a negative result and the "not found" message. For the getters, AU -1 and AU `m_lastAU`+1 should return 0 with an error, and AU 0 and `m_lastAU` should match the first and last records' start and end clocks.